The product/quotient expression class is hard to read and maintain. Several methods carry leftover clutter: aliases that only rename `f` or `this`, stacked casts, a `Select` that just re-casts each element through a local, and a `ToString` that routes every append through a local helper and an unused string variable. This noise makes the real logic hard to follow and to review. The methods should be rewritten in plain, idiomatic C# with behaviour exactly as it is today: same output strings, same calculation results, same traversal and type-deduction effects.

The class keeps two lists, `Positive` and `Negative`, of `OptNExprBase` factors. `TransformAllSubExprs` maps each list through the supplied function and sets `need_copy` when any element changes. `GetPositive` and `GetNegative` expose the lists as `OptExprBase`. `DeduseVarsTypes` builds a `VarTypeContext` and runs its `DeduceChild` over every sub-expression. `GetCalc` yields actions that set `res` to 1, multiply in each positive factor's `res`, and divide by each negative one. `ToString` writes "(", the positives joined by "*" or "1" when there are none, then "/" before each negative, then ")". All of this is correct. The trouble is the noise around it: `var g = f`, `var f = this`, `var t = this` inside lambdas, a cast to `OptExprBase` and then to `OptNExprBase`, a `Select` lambda with a shadowed `Result` that only does `a as OptExprBase`, and an `aux` helper that appends to a `StringBuilder` and returns a value nobody reads.

My plan is to remove each of these in place and keep the structure the same. I'll call `f` directly and cast its result once to `OptNExprBase`. I'll replace the `Select` bodies with `Cast<OptExprBase>()`. In `DeduseVarsTypes`, the context variable gets a clear name and I'll pass `context.DeduceChild` as a method group. The lambdas in `GetCalc` will use `res` directly. `ToString` will append straight to a `StringBuilder` named `sb` and return `sb.ToString()`. I considered going further, for example using `string.Join` in `ToString` or folding the two `ConvertAll` lambdas into one helper. I'm holding back because either one changes the shape of the code more than needed. The `aux` helper points toward a direct builder anyway.

Each replacement has to stay equivalent. The double cast ends up at `OptNExprBase` anyway. If `f` returns something of the wrong type, both forms throw `InvalidCastException`, and a null passes through both. For `Cast` against `as`: since `as` compiles between the two types, `OptNExprBase` is probably a subclass of `OptExprBase`. Then `as` never yields null for a non-null element, `Cast` never throws, and a null element maps to null either way. Both are lazy, so enumeration timing is unchanged. Passing the method group builds the same `Action<IOptExpr>` delegate. `ExecuteOnEverySubExpr` is still called on `this`, and the `CB_N` check still throws before the traversal runs.

In `GetCalc`, `t` was only `this`, so closures capturing `this` directly behave identically. The arrays `e` and `en` are still built eagerly between the yields, and the inner loops keep their own `i`. In `ToString`, the loop bounds stay `i <= Count - 1` starting at 1 for positives and 0 for negatives. That keeps the empty-list cases the same: "1" when there are no positives, and no "/" when there are no negatives.

This should touch nothing outside this file. Signatures, visibility and return types stay as they are. I still need to check that the file already imports `System.Linq`, since `Select` was in use, and that no caller relied on the `GetPositive` result being a `Select` iterator rather than a `Cast` one. That would be unusual.

Tests should pin down the `ToString` output in several cases: positives only ("(a*b)"), negatives only ("(1/c)"), mixed ("(a*b/c/d)"), and both lists empty ("(1)"). They should also check that `GetPositive` and `GetNegative` return the same elements in the same order. For `TransformAllSubExprs`, one test should pass an identity function and another a function that replaces one factor, and confirm that what comes back behaves as it does now. A calculation test should check that running the `GetCalc` actions gives the product of positives divided by negatives. It should also cover the empty case, where `res` should be 1.